The generated test scenes have several gaps around the security cameras and settings. The player cannot pick up a security tablet, so the camera system cannot be reached. The camera tutorial tells the player to swipe, and it sits over the screen in a way that swallows taps. In the settings panel, the sliders start at arbitrary values and moving them changes nothing. The Great Hall's level door loops back to level 2 instead of leading on to the vault level (9). Its cellar camera should start disabled rather than broken. Please fix all of these so the camera flow and settings can be played through.

Right now `WorldItems` puts the gold coins on the shelf at z -7 and the carried items from z -6 upward, and there is no tablet at all. The camera tutorial is built with `Tutorial(...)` and its text says "Swipe to look around.", which has nothing to do with the cameras. The settings sliders are bare `Slider` components added to `UiObj`s, with at most their min and max set. The shared `WorldDoor` setup always sends `LevelDoor` to level 2. In `StoryCamera`, the cellar camera is always `Broken`.

The missing tablet is the root of the camera problem. I'll add an `ItemTablet` pickup, "Security Tablet", with id 115 and `addToInventory = false`, which matches how the coins are set up. The shelf already runs from -7 upward, so the free spot is z -8. The summary comment needs to say the shelf now spans -8 to 6.

With a tablet in the world, the camera tutorial should point at it. I'd rather not keep it as a `Tutorial`, since that probably builds a panel that catches raycasts. That would fit the report that taps get swallowed, but I still need to confirm it. Instead I'll make it a plain `Label` with `raycastTarget` turned off and keep its GameObject in `ui.uiTutorialCamera`, so the code that shows and hides it doesn't need to change. The fourth argument to `Label` is `false`, the same as for the loading label. I'm copying that without being sure what it controls, so it deserves a quick check.

The sliders do nothing today for two reasons. Nothing is wired to `onValueChanged`, and their starting values are just Unity's defaults. Setting min, max, a default and a listener inline four times would be noisy, so I'll use a small helper that takes all of those and hooks up the `UiSettings.UpdateValue_*` handlers. I need to check that those handlers exist and that each accepts a float. The defaults will be 2 for graphics, 1 for volume, 1 for brightness and 0.8 for sensitivity. I'm also lowering the sensitivity minimum from 0.2 to 0.1 and making volume's 0–1 range explicit.

There is an ordering issue here. If the helper assigns the default value after adding the listener, the handler fires during scene building, possibly before the `sliderValue*` labels exist. If it assigns the value first, the labels stay blank until the first drag. I'll check which order the handlers tolerate. The graphics slider probably wants whole numbers as well.

The level door and the cellar camera are both per-scene tweaks that key off `index == 2`, the Great Hall. That scene's door goes to 9 and every other scene keeps 2. That scene's cellar camera starts `Disabled`, and the others stay `Broken`. A ternary in place seems better than splitting `WorldDoor` or the story camera setup for two values. I'll need to confirm that level 9 really exists in the build list, and that the `Disabled` state can be re-enabled through the tablet the way the story needs.

Tests should check the following. The tablet sits at (5, 1.3, -8) and doesn't overlap the coins. The camera hint's `raycastTarget` is false. Each slider builds with the stated range and default, and moving it calls its handler. Index 2's door loads 9 while the other indices load 2. Index 2's cellar camera is `Disabled` while the other scenes' cellar cameras stay `Broken`.